When a database command fails in the CRM data-access methods, the exception escapes before the connection is handed back, so connections, and possibly transactions, are left open. Repeated failures can exhaust the pool or leave work hanging. Every data-access method should release its connection through the usual close path whether the command succeeds or throws.

In the OrderGroupDetail methods, the insert and the delete by GOrderGroupID run sqlCmd.ExecuteNonQuery() and then call DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) on the next line. If the command throws (a constraint violation, a timeout, a bad parameter), that close never runs. The same shape repeats across the other DAL classes, including the ExecuteScalar and ExecuteReader paths. So the fix has to cover the whole layer, not just this file. I wrap each execute call in try/finally and put the existing CloseConnection call in the finally block. Exceptions still reach callers unchanged, and behaviour on success stays the same.

I prefer this to a using block because CloseConnection takes the transaction too. It probably decides whether to close or keep the connection when a caller owns sqlTran, and I don't want to bypass that. Where a value comes back from ExecuteScalar or ExecuteReader, I declare the variable before the try so the return stays after the finally. For readers, the reader is closed before the connection. The insert still returns Guid.Empty. A test should force the command to fail and check that CloseConnection still runs.